In the admin save round-trip test, the assertion that compares submitted form fields with the fields read back from the Edit page repeats the same exclusion filter inline for both sides. Readers have to check that the two filters match, and editing only one of them would silently break the comparison. Both sides should be filtered by one shared rule, with the test behaving exactly as it does now.

The test posts `fields` to `Admin + "/Save"` and checks that the redirect goes back to the admin page. It then loads the Edit page for the single stored id and wraps it in a `Form`. The final assertion runs `Assert.Equal` on both collections after dropping "ConfigurationId" and any key containing ".Id.". Those keys are probably server-assigned identifiers that cannot match the submitted values. The predicate is typed out twice. That is the real weakness: anyone adjusting which keys to ignore has to edit two places, and a mismatch would make the test fail or pass for the wrong reason.

I'll bind the predicate once as a local `Func<KeyValuePair<string, string>, bool>` and pass it to both `Where` calls. A local function or a private static helper would also work. The lambda keeps the rule next to the assertion that uses it, and it feeds straight into LINQ. This needs `System` and the generic collections namespace to be imported; the file probably already uses them, but I should confirm. The assertion's behavior, including its order sensitivity, stays exactly the same, so no other test has to change.